In the certificate generation dialog, the result of posting the generate-certificate request is held in a variable named just `b`. That makes the success check and the dialog-closing call harder to read. The result should carry a name that says what it means, and behaviour must stay exactly as it is.

The confirm handler in CertificateGenerateDialog awaits Api.ErrorHandledPostToActorAsync with a GenerateHttpsCertificate carrying CommonNamePrefix from _subject. The call returns a bool rather than throwing. The code stores that bool in `b`. If it is true, it calls HideAsync(b). Otherwise the dialog stays open with the typed prefix so the user can retry or cancel. A one-letter name hides the fact that this flag is the success result. The same flag also becomes the dialog's return value, so the name matters twice.

I'm renaming it to `succeeded` and using it in both the condition and the HideAsync argument. Nothing else changes. HideAsync only ever receives true, so I could pass a literal true there. I'll keep passing the variable so this stays a pure rename. The same cleanup replaces placeholder names in other files, such as `x`, `work1`, `fs2` and `sw1`. No new test is needed. Existing behaviour stays the same: close with true on success, stay open on failure.